In the loop that tallies wall cost for each source, the comments and variable names call the X−1 neighbour "right" and the X+1 neighbour "left". The total is right, but the labels are backwards and mislead anyone reading or changing this code. They should match the actual sides.

For each source, the loop looks up the node at CurrentX − 1 and the node at CurrentX + 1 on the same row. It adds one to cost whenever that node exists and holds a WallObject. The variable for the X − 1 lookup is named `right`, with a "right side" comment, and the X + 1 one is named `left`. That is backwards if X grows to the right. I should confirm that convention in the board maker, but it is probably true. Both checks add to the same counter, so the result never depended on the names. This is purely a readability fix.

I'd rather swap the names and comments than the coordinate offsets. Either would keep behaviour the same, but keeping the offsets leaves the X − 1 check first and keeps the edit limited to labels. Nodes past the board edge still come back null and are skipped, exactly as now. No callers change. A test should confirm that a single wall on either side adds exactly one, and that walls on both sides add two. This kind of naming cleanup matches the nearby rename of the redo `Queue` field to `Stack`.